The IP address box only keeps its four dotted parts when Backspace is pressed right after a dot. Other edits can leave it with too few or too many dots: typing over a selection, deleting across a dot, or pasting. The form reads the start address in four parts on every change, so the box should always hold exactly four parts, with the caret left where the user was typing.

At present the text box only guards the Backspace-after-a-dot case, in OnKeyDown, by suppressing the key. Any other way of changing the text goes straight through. If the user selects everything and types a digit, the box holds "7" with no dots at all. A paste or a deletion across a dot can likewise produce fewer or more than three dots. The form reads four parts on every change, so it sees a broken address. Catching each key one at a time would never cover paste, so I plan to normalise in OnTextChanged, which sees every edit.

When there are fewer than four parts, I pad the end with empty parts. When there are more, I drop the empty parts first. That way a dot typed just before an existing dot steps over it instead of adding a part, and then I keep only four. After setting Text, I put SelectionStart back. Setting Text raises the event again, but the text then splits into four, so it settles in one pass. The outer call returns without calling the base, so the form only sees the fixed text.

I want the test to cover three things. Backspace still gives "10.1.2.3" with the caret at 4. Select-all, then "7" and ".", should give "7..." with the caret at 2. Pasting "192.168.0.20" over everything should keep that text unchanged.